The main window's controls are named for the wrong roles, which makes them misleading. The button named for browsing starts a defragmentation. The "start" button analyzes, the "stop" button optimizes, and the "reset" button is the one that stops. The menu items are mixed up the same way, the struct holding them is named as if it belonged to the About form, and two integer fields have meaningless names. Readers of the form code and its tests have to translate every name through a comment. Every control and field should be named for what it does, and the UI tests should read the same way, with no change in behaviour.

Form1 keeps its widgets in a struct nested in FrmAbout, named AboutFormControls. The names in it are misleading. The SetBusy summary even has to warn that roles follow the Click handlers, not the names. That comment says browseButton, startButton and stopButton start defrag, analysis and optimize. resetButton and updateMenuItem run OnStop. The help, about and exit menu items start the three jobs. The two ints are no clearer. stateIndex holds the map's cell count and sizes every ClusterMap. stateFlag pins the map to a disk index, or -1 after OnFinished. The tests inherit all of this. For example, OptimizePacksTheUsedCellsToTheStart clicks stopButton, and StopEndsTheRunAndDropsTheQueuedDisks clicks resetButton.

I am renaming by role, not by adding comments, because the comment is the symptom. The struct becomes Form1Controls, since it belongs to Form1 and not to the About form. The buttons become defragButton, analyzeButton, optimizeButton and stopButton. The job menu items become defragMenuItem, analyzeMenuItem, optimizeMenuItem and stopMenuItem. The item that opens the About dialog becomes aboutMenuItem. The ints become mapSize and currentDisk. The old names get reused for different widgets, for example stopButton now means the real stop button. Because of that, I map each one by its handler and not with a search-and-replace. A stray old reference would still compile but would point at the wrong control.

In the test helper, Controls and ControlsOf only need the new struct type in their return types and the cast. The reflection lookup reads Form1's private field "controls" by name, and that field keeps its name, so the string stays as it is. Run checks the state right after a start. It expects defrag, analyze and optimize to be off and stop to be on, so the boolean array stays {false, false, false, true} with the buttons listed in that order. After the run it waits for analyze to come back on and then checks that stop is off.

The per-test edits follow the same mapping. Analyze pairs analyzeButton with F2, defragment pairs defragButton with F1, and optimize pairs optimizeButton with F3. Stop pairs stopButton with F4 and kicks off the run with analyzeButton. The progress test, NothingCheckedStartsNothing, the unreadable-disk test and the per-form check further down all start through analyzeButton. AboutOpensTheAboutDialog opens the dialog through aboutMenuItem and also through cancelButton. cancelButton's name is unchanged here, so it stays, though its role probably deserves a separate look.

Outside this file, Form1's constructor, OnDiskDone, OnFinished, UpdateDiskList and SetBusy need the new field names. The SetBusy summary can then shrink to stating the busy rule plainly. The designer code that creates and wires these controls also has to match. That code probably includes any place that still refers to toolsMenu, since that slot becomes exitMenuItem. I still need to check the rest of that file and any other users of the struct.

The tests should pin down that nothing moves behaviourally. Each action must still be reachable by its button and by its function key, with the same map outcomes. The busy and idle enable states must still hold for all four buttons. These run through the new names, which now read as what they assert.